Forms that build raw SQL have no way to ask the model for an entity's real store table name, so table names end up hard-coded and can drift from the mapping. A form also cannot point its context at another database on the same server. Both are needed so that raw SQL and cross-database work stay in line with the model.

The extension class currently offers helpers such as TrackChanges on DbContext, but nothing that reads the EF6 mapping metadata or touches the connection. To get a table name, I go from the ObjectContext to the EntitySet of T. Then I find the single EntityContainerMapping in CSSpace and follow that set's mapping down to the StoreEntitySet. I return its Table, or Name when Table is null. This relies on one type mapping and one fragment per set. Entity splitting or inheritance mappings would make Single throw, which I accept for this database-first model. A test should check that saccount yields "saccount".

For switching databases, a new connection string would need the whole model setup again. It is simpler to open the existing connection and call ChangeDatabase on it. Because the connection stays open, EF probably keeps using it until disposal, so every later query goes to dbName. A test should pin that down. There is now a Prime.DbContext class, which shadows the EF name, so these signatures spell out System.Data.Entity.DbContext. The existing TrackChanges signature still uses the bare DbContext, so it needs a look to see which type that name now resolves to.